The mission result screen decides whether to show a gift image or a kuma image by comparing the reward type from the server response against bare numbers 1 and 2. Readers can't tell what those numbers mean, and they can drift from the reward-type definitions used elsewhere. The check should name the reward kinds while behaving exactly as before.

In ResultManager, the mission achievement block parses ResData["reward_type"] to an int. It loads the MissionAchievementImage sprite from "Gift/" when the value is 1 and from "Kumalist/" when it is 2, both keyed by reward_no. The literals carry the whole meaning, so anyone touching reward handling has to guess the mapping. The project probably already has a RewardParam enum with ITEM_GIFT and KUMA members. I'll compare against those cast to int instead of adding new constants here, so the mapping has a single source. I still need to confirm that ITEM_GIFT really is 1 and KUMA really is 2. Otherwise the behaviour changes silently.

Any other reward type still falls through both branches and leaves the image unchanged. The parse and the resource paths stay as they are. A test should check that types 1 and 2 still pick the Gift and Kumalist sprites respectively.